The view-cleanup window, which deletes standard views, view templates and parameter filters, can delete from the wrong project. The window stays open while the user works. If another document is active when the deletion actually runs, the selected ids are applied to that document instead of the one the lists were built from. Deletion should always target the document the window was opened on. The window should also stop relying on the external AQBinM library for collecting views. The view query and the delete step should be callable and testable without the window.

Right now the window builds its standard-view list from `AQCollectorUtils.AllViews(_doc)`, which comes from the AQBinM namespace. It drops drafting views, legends and the active view, then sorts the rest by name. The template and filter lists are also built against `_doc`. The three delete handlers, though, pass `uiapp.ActiveUIDocument.Document` into `DeleteElements` inside the `RaiseRevit` callback. That is whatever document Revit has active when the external event fires, not the document the ids came from.

That mismatch is the bug. The window is modeless, so switching to another open project between selecting and clicking delete is easy. The ids in `itemsToDelete` belong to `_doc`. In another document they either don't exist or, worse, point to unrelated elements that `doc.Delete` would remove.

One option is to compare the active document with `_doc` and refuse to run when they differ. That would block a legitimate operation for no reason. The window already holds the right document, so I'll pass `_doc` straight into `DeleteElements` in all three handlers.

At the same time I'll make `DeleteElements` `internal static`, since it only uses its arguments. I'll also move the view query out of the constructor into an `internal static` method that takes a `Document`. Tests can then run both without building the window.

A FenbeVel-namespace `AQCollectorUtils.AllViews` exists, so I can drop `using AQBinM;`. That version leaves out templates, browser, internal and undefined views. I still need to check whether any other code in the project imports AQBinM for something else. The deletion still goes through `AQTransactionUtils.Run` as one transaction, so a single Undo still restores the whole batch.

Some edge cases deserve a look. `_doc` could have been closed while the window stayed open; that path probably needs a guard, or at least a check of how `RaiseRevit` surfaces the exception. The static view query reads `doc.ActiveView.Id`. That is fine while the window is built from the active document, but it would fail if someone called it on a document with no active view. Handlers elsewhere in the add-in probably use the same active-document pattern and are worth reviewing too.

A test should pin down a few things. The view query must exclude drafting views, legends, templates and the document's active view, and must return the rest ordered by name. `DeleteElements` must remove every given id in a single named transaction. The deletion must hit the passed document even when a different document is active.